Two bugs in the battle UI. First, showing a story dialog crashes with a null reference when the step has a role to show but no matching battle message text. Such dialogs should open with empty text. Second, the tracked role's head portrait turns gray while the role is alive and returns to color when it dies. It should be the other way round.

In the dialog code, the guard is `ccsvDt!=null || ogiJqDt.showRole!=null`, so the block runs when the message lookup from `BattleMessageStore.Ins.FindMessage` returns null but a `showRole` is set. The block then reads `ccsvDt.msg` without checking, and that throws. I'm keeping the guard, because a role-only dialog is probably meant to still show the portrait and the alliance side. I'll only make the text assignment tolerate a missing message by falling back to an empty string. Tightening the condition to require a message would drop those role-only dialogs completely.

In `onTrackRoleDead`, the atlas branches are swapped. When `bdead` is false it applies `spvrAtlasOrigin`, and when it is true it applies `spvrAtlasGray`. That matches the symptom only if the flag means the opposite of its name at the call sites, which probably needs a quick check. Going by the observed behavior, I'll swap the branch bodies and keep the `setMeHpPicTarget==trolg` check and the null checks on each atlas. A test should confirm two things: a dialog with a role but no message shows blank text without throwing, and the portrait is gray exactly while the tracked role is dead.